Two request-type constants carry stray whitespace. VERIFY_WEB_USER has a trailing space and UPDATE_NOTES has a leading space. The update-notes business code also passes the padded literal inline. Request type names sent in the XML should match their exact names so the receiving side recognises them.

In the constants class, VERIFY_WEB_USER is "VERIFY_WEB_USER " with a trailing space and UPDATE_NOTES is " UPDATE_NOTES" with a leading space. Every other entry near them is written without padding. The notes-update business method does not use the constant. It passes its own " UPDATE_NOTES" literal to XmlBuilder.AddStandardTags, so the padding reaches the request from two places. If the backend matches the type name exactly, these requests probably fail or route wrongly. The fix is to remove the whitespace in both constants and in the inline literal.

Trimming inside AddStandardTags would hide the problem and leave the constants wrong. Pointing the business method at the constant would remove the duplication, but the smallest consistent fix is to correct the literal. I still need to check whether anything depends on the padded values, such as response parsing or comparisons against these strings. I also want to search for other copies of the padded literals. A test should assert that the standard tags carry exactly "UPDATE_NOTES" and "VERIFY_WEB_USER", with no surrounding whitespace.